In the gradient colour-area calculation, the local holding the number of gradient colour keys is named `num`. That name says nothing about what it counts, and the method mixes it with indices and band counts (`num - 1`, `num - 2`). It should get a descriptive name so the band bounds read clearly. Behaviour stays exactly the same.

In CaculateColorArea I read `_gradient.colorKeys` into `keys` and store `keys.Length` in `num`. The method uses `num` in several places. It resizes `_colorAreas` to `num - 1` entries whenever the array is null or has the wrong length. It loops over the bands between consecutive keys. It checks `i == num - 2` to stretch the last band's `yMax` to `rect.yMax`, just as `i == 0` pins the first band's `yMin` to `rect.y`. With a bare `num`, it is hard to see that `num - 1` is the band count and `num - 2` is the last band's index.

I'm renaming the local to `keyCount` and changing only the places that use it. Every comparison, offset and bound stays the same. I prefer this to reading `keys.Length` inline at each use, because that would repeat the expression four times. Since it is a pure rename there is no new edge case. The way a single-key gradient behaves in the resize and loop is also unchanged. Existing rendering tests or a visual check of a multi-key gradient should show identical band boundaries before and after.